In the setup code, the folder where the shortcut gets written is held in a variable named as if it were the desktop. The path actually comes from the Start-menu Programs folder, so the name misleads readers. It should say what it holds, with no change in behaviour.

Right now the installer sets `desktop` from `Environment.GetFolderPath(Environment.SpecialFolder.Programs)`. That is the user's Start-menu Programs folder, not the desktop. It then writes "Fentetec Browser.url" there, and the nearby comment already calls it the Start-menu entry. The comment and the name disagree. Someone fixing a "desktop shortcut" report could be sent to the wrong place. They might even "fix" the folder lookup to match the name, which would change where users find the browser. The code is right and the name is wrong, so I rename the variable to `startMenu` rather than touch the special-folder lookup.

The variable is declared in the same statement as `executable`. It is used once more, in the `Path.Combine` that builds the shortcut path, and both places change together. Its use elsewhere in the file still needs a quick check. The shortcut contents, file name and launch logic stay as they are. There is nothing new to test. Any existing test should still find the .url file under the Programs folder, not the desktop.